The modifier-key flags for key action mappings are declared separately per control, so week view, month view and other controls each take a differently qualified SpecialKeys type. Mappings should use one common SpecialKeys type across controls, for consistent, interchangeable keyboard configuration.

Right now the week view's KeyActionMapping constructor takes its disallowed and required modifier flags as Infragistics.Win.UltraWinSchedule.WeekView.SpecialKeys. It passes them straight to the shared base constructor, which also receives the state masks cast to long. The month view instead uses Infragistics.Win.UltraWinSchedule.SpecialKeys. Each control has its own copy of the same concept. I want every mapping to use the single SpecialKeys type that the base class takes, and I am moving the month view and the explorer bar mapping to it as well.

Writing plain SpecialKeys only works if the per-namespace enums are gone. Otherwise the WeekView namespace would still resolve the name to its local type. So those declarations probably need to be removed, and I still need to check them. The member names also change, for example AltDown becomes Alt, so every default mapping table has to be updated. A test should build the default mappings and confirm that Alt and Shift filtering still blocks or allows the same actions as before.